Recategorizing a transaction, whether from the Transactions page scope sheet or from the assistant's "recategorize" action, currently looks the transaction up by id alone. It is not tied to the current household, and the chosen category is not checked either. Both the transaction and the category should have to belong to the signed-in household, the same way the other transaction operations are already scoped.

Today CategoryEditService.ApplyAsync finds the transaction with FirstOrDefaultAsync on Id only. It then sets CategoryId to whatever Guid it is given, with no check that the category exists or whose it is. TransactionService.SetCategoryAsync has the same gap, and the interface comment even calls it the one method not scoped to a household. I want both methods to take a householdId as a parameter, the way SetNotesAsync does. The transaction lookup should then match on HouseholdId as well as Id. When categoryId is non-null, both methods should also confirm that a category with that id exists in the household. A null categoryId still means "clear", so that path skips the category check.

A transaction from another household should fail with the same "not found" error as a missing id. A category from another household should throw "Category … not found", and the transaction must stay unchanged. This is a signature change, so every caller needs the extra argument: the Transactions page passes Session.HouseholdId in both the direct set path and the scope apply, and AssistantPanel's recategorize branch does the same. Tests should pin cross-household rejection for both the transaction and the category, and should check that clearing still works.